Several animation and playback components misbehave once a scene changes. Foot IK stays locked on after the ground goes flat or one foot steps over a gap, so the character stays raised. Skateboard foot goals use local positions set in Update, so nested foot objects land in the wrong place and goals may be ignored. Player rotation drives foot IK even with foot IK switched off. A stopped play-all video run seems to carry on. An effect disabled after playing will probably not restart going forward. Each should behave as documented, and tests should cover each case.

IKScript casts a ray under each foot and compares the two hit heights. When the difference is over 0.1 it turns on leftFootIK and rightFootIK on the IKControl and raises controller.center by that difference. Nothing undoes this. Once the feet have been planted, flat ground or a missing hit leaves both flags true and the center raised. A ray that hits nothing probably reports a default point, so a foot over a gap can even look like a large height difference. I will require both hits to have a collider before using IK. In every other case both flags go false and the center goes back to the stored controllerCenter. I am not adding a separate "was planted" state, because resetting each frame is simple and idempotent.

SkateboardIK sets its goals in Update with localPosition. The Animator only takes IK goals and weights inside OnAnimatorIK, so the work moves there. Goals are world space, so the right value is position. localPosition only matched by chance when the foot object sat at the root, which is what the current test did. I will also keep the rotation, which already uses rotation.

PlayerRotation has a useFootIk field, but OnAnimatorIK ignores it. An early return when it is false keeps the weights at zero. The rotation itself should still follow the curve, so only the IK part is gated.

The other two cases are in files I still have to open. The effect test expects that after a reverse play, some running time and a manual disable, PlayEffectForward(3f) turns the component on again. That guard probably assumes it is still enabled from the earlier play. The video test expects that Stop(false) during PlayAllVideo ends the whole queue: after 2.5 s with two 1 s clips, IsPlaying is false and the receiver has had no further notifications. The queue probably advances on its own when a clip ends. Both fixes need checking against their real code before I commit to a cause.

The Geometrizer core test also gains a listener component and expects the shape to move once more per frame. That belongs with the listener work, not with these components, but it runs in the same suite.

For the tests, I am extending the existing IK test by keeping handles to both ground transforms. First I move the right ground down to match the left and run a frame. Neither flag may stay on, and the center must be back at Vector3.up. Then I raise the left ground and move the right one far away, so its ray misses, and check the same again. For SkateboardIK, I parent the right foot object under a "board" at x=2 and assert the goal is (0,1,0). That value only holds if the nesting is applied as I expect, so I will check what the At helper does with a parent before trusting it. For PlayerRotation, I add a second instance with useFootIk false and assert the left foot position weight is 0. The effect and video cases get short follow-ons to their existing tests.